The evolve-level and rarity enums have inconsistent names (GirlEvolveLevel, and the all-caps RARITY). Code that switches on or compares these values should refer to them by consistent, conventional type names so the codebase reads uniformly and stays maintainable.

In the event prize card code, the button label comes from a switch that casts cardInfo.MasterCard.Evolve_level to GirlEvolveLevel. Its First and Third cases pick a localized string, and any other level leaves buttonStr empty. The enum is being renamed to EvolveLevel, so the cast and both case labels have to follow. This is a rename only: the localization keys and the fall-through to an empty label stay exactly as they are. Keeping the cast, rather than comparing raw integers, keeps the switch readable and type-checked.

The same effort renames RARITY to Rarity, which touches the in-game result code where a card below SSR is checked. Every other reference to either old name probably has to change in the same step, or the build fails. Because the behaviour does not change, a successful compile is the main check. A simple test should confirm that level First and level Third still give their labels and that other levels give an empty string.